The interactive test program crashes on input it cannot read as a number. An empty line or stray text at the request prompt or the message-choice prompt throws an unhandled exception, so the connection is never closed cleanly. Ctrl+C during continuous sending kills the process outright instead of stopping the run. Both menus, the one with S2F49 and the one with S6F11, should treat unreadable input at the request prompt as "exit" and at the message prompt as no valid choice. Ctrl+C in continuous mode should stop sending, end the program through its normal shutdown and give exit code 0.

Both interactive loops read the request number with Convert.ToInt32(System.Console.ReadLine()) and exit when it is 0. They read the message choice the same way inside the req==2 branch. Convert.ToInt32 on a null string returns 0, so end of input already exits. An empty line or any non-numeric text throws a FormatException that nothing in the loop catches. Someone who presses Enter at a prompt, or a script that writes blank lines, brings the whole program down. Whatever close and separate logic follows the loop never runs.

For the request prompt I use int.TryParse and break when parsing fails or the value is 0. Unreadable input then behaves like an explicit 0 and leaves through the normal exit path. For the message prompt I map a failed parse to 0, so it lands in whatever the switch does with values it does not list, probably its default branch, and the menu comes around again. I prefer this to wrapping the reads in try/catch. It keeps each read a single expression and stays close to how the code already looks.

Continuous mode (req==3) loops while Break==0, sleeps SendWait between rounds, checks status and sends. The only way out is Break being set, and I cannot tell what sets it for an interactive user today. Ctrl+C uses the default console behaviour and ends the process immediately. I subscribe to System.Console.CancelKeyPress on entry to continuous mode. The handler sets a.Cancel = true so the process survives, and sets Break = 1 so the loop ends after its current iteration. After rc=0 I break out of the request loop, so the interrupt ends the program through the usual shutdown rather than returning to the menu. That matches the intent that Ctrl+C stops both the sending and the program. Because the branch always leaves the request loop, the handler is attached at most once and I do not need to worry about stacking handlers. Break is written from the handler's thread and read in the loop. The loop sleeps each round and only needs to notice the flag eventually, so I keep the existing field.

The same edits go into both loops: the request read, the message read and the continuous branch. The message prompts differ, S2F49 in one menu and S6F11 in the other, but the reading code is identical.

The tests should pin this down. In the separation scenario, sending "2" followed by two empty lines should go through the message prompt without a crash, leave at the next request prompt, and still print "(E) Separated" on one side and "Separated  (0x0001)" on the other. In the continuous-send scenario, once S2F50 sends are seen, a SIGINT to the host, as a terminal would deliver on Ctrl+C, should make it exit with code 0 well within the helper's timeout. The other side should keep working afterwards, for example still producing the statistic report.